The access-denied check in the process service test relies on the fault's text starting with "AccessDeniedExceptionCode6". Under Mono, that code can print under either of its names, so the test breaks depending on the runtime. The assertion should hold on every runtime.

Right now the test catches the fault through a Fault helper and checks that the result starts with "AccessDeniedExceptionCode6". The comment I'm adding states the cause. AccessDeniedExceptionCode6 has an alias, NoPermissionToAccess, with the same numeric value, and Mono may print the enum under either name. So the assertion rests on something the runtime doesn't guarantee. The number is the only stable identity. I will compare the fault's Code.Name with ((int)ErrorCode.AccessDeniedExceptionCode6).ToString(). That follows what the fault codes here probably carry, a numeric name, which the new DynamicResourceService test also checks against InvalidResourceId.

Switching to the alias name would just flip which runtime fails. I'll use Assert.Throws<FaultException<CustomExceptionDetail>> so the test also pins the fault type and drops the string prefix match. The Fault helper may then have no remaining callers, which I need to check. The test should pin down that a stranger asking for the flow gets that exact numeric code.